When the trial has run out and the user enters the activation code they were mailed, the "Activation Successful" message appears and the main window comes back. Sometimes the program then quits by itself a few seconds later. Once activation succeeds, the program should stay open reliably. This should also be verified under a real window manager, as on a desktop.

In the main form, after ThisActivation.ShowDialog() returns, the code copies IgnoreActivationMailSent back and calls this.Show(), but it never disposes the activation form. The form is left for the finalizer. In most runs, but not every run, that finalization ends the program. So the fix is to call ThisActivation.Dispose() right after reading its state and before showing the main form. That releases the dialog at a predictable point and avoids relying on guesses about when the garbage collector runs. I have not traced what inside the dialog's teardown exits the process, and that still needs a look.

The existing test only checks that "fmrActivate" opens. I am extending it to click into the code field, type the code, confirm the "Activation Successful" box, wait for the "IxtaTec" window, sleep five seconds, and assert the process is still running. For that I need a Running property on ProgramRun. Because the failure is intermittent, the test runs the path twice. It starts openbox first and kills it in a finally block, so focus behaves as it does on a desktop. Under a window manager the message box takes focus and the Return key goes through the X test extension. The box can close before the key is released, so the message helper has to send a keyup for Return afterwards.